When two Video objects share the one AdMob player and one shows the ad the other had loaded, the second one's caller is answered when its own show fails and then again when the first one's next ad closes. Each Show caller should be answered exactly once. A regression test should pin this down.

When a Video finds at show time that the shared player no longer has its ad, AdMobVideoImpl answers the caller on the next frame through adManagerCloseCallback(false, false, ...). It then clears only that callback. Its shownCallback and rewardCallback stay set, so the player's later open and close events probably still reach that stale instance, and the caller hears a second time when another Video's ad closes. I'll have that failed path drop the stale shownCallback and rewardCallback. I'd rather do that than guard each event handler, because the failed show is the one place that knows the request is over. The test also needs Video.IsAvailable to report a Loaded video truthfully. Today it returns false for any status other than Init, so I'll have it ask IsAvailableImpl when the status is Loaded.

The test extends the existing ad test. It loads videos a and b and checks that b reports available. Then a shows and takes the ad, and b shows with a counting callback. After that a reloads and shows again, and the test asserts the count is exactly 1.